The general configuration screen for the black lists (the download folders for XML and CSV, the project, and the web-service address) can only ever add a settings row. The data layer for these settings has no way to change a row that already exists. After the first save, editing the configuration either does nothing useful or stacks up extra rows. What's wanted: saving from the screen overwrites the existing settings row when one is present, and inserts a row only when none has been saved. Without this, users cannot correct a folder path or the service URL.

The settings data class has an Insert method. It checks that the object is non-null and that HeaderTableName() is non-empty. Then it builds a list of four CLS_FieldValues inline: DirDescargaXML and DirDescargaCSV as STRING, IdProject as NUMERIC via ToString().Trim(), and UrlWebServices as STRING. It hands that list to Functions.InsertinBook with no details, and returns 0 if the guard fails. There is no counterpart for modifying a row. So the business layer has nothing to call when the user edits settings that already exist, and that is the gap.

I'll add an Update method that mirrors Insert. It keeps the same guard and the same 0 return when the book is missing. It calls Functions.UpdateinBook with the book name, the header fields, null details, the object's Id and the connection string. To keep Insert and Update writing exactly the same columns with the same types, I'll pull the field list out into a private HeaderValues helper and have both methods use it. Duplicating the four Add calls would invite drift later, for example a new column added to Insert but forgotten in Update. Insert's behaviour stays the same: the same fields go to the same call.

Update trusts ConfiguracionLN.Id. A caller whose object has a stale or zero Id would update nothing, and what it returns in that case depends on UpdateinBook, so that needs a look. The business layer takes care of this. Its new save routine reads the saved entity, inserts when there is none, and otherwise copies the saved Id onto the incoming object before calling Update. In UpdateinBook, passing null details already skips the detail table entirely. A non-null details list now always reaches InsertDetails, even when the book has no detail table. Passing null here keeps the settings book's detail handling untouched. The configuration screen still needs to be pointed at the save routine instead of calling Insert directly.

Tests should cover four things. Saving twice leaves exactly one row, holding the second set of values. The first save with no existing row inserts one and sets the Id. Update on a book with no header table returns 0 without touching the database. IdProject round-trips as a number through both paths.